When the smoothed level meter is in its falling mode and a lower reading arrives, the bar keeps dropping by a fixed step on every decay tick and never stops. It runs past the actual reading and keeps sinking indefinitely. The peak indicator has the same problem once its hold time runs out. The bar and the peak marker should both ease down toward the new reading and settle at it, not overshoot. A meter that drifts below the real signal misrepresents the level and makes the display useless for monitoring.

At present the falling branch, case 1, sets _rate to delta * 0.2 and leaves it there until the next reading arrives. DecayTimer_Tick subtracts _rate from _meterValue on every tick and clamps only from above, against _maxLevel. So after a drop, the bar passes the target reading and keeps descending for as long as no new value comes in. The comment in that branch already says there is no lower clamp. PeakHoldDecayTimer_Tick has the same one-sided clamp against _peakMaxLevel. Once the hold stopwatch passes _peakHoldDelay, it uses _peakRate = peakDelta * 0.05 with nothing to stop it.

The fix mirrors the existing upper bound. I keep a floor for each, _minLevel for the bar and _peakMinLevel for the peak. I set the floor to the incoming value at the point where the downward rate is chosen. Each tick handler then clamps the result to lie between the max and the min. Another option is to recompute the rate on every tick from the remaining distance. That would change the decay curve everywhere. The code clearly means to use a fixed step per reading, so the smallest consistent change is a floor.

Both floors start at legalRange.RealLower in the constructor, so before any falling reading the floor is just the bottom of the range. The upper clamp is checked first. If a stale _minLevel ever sits above _maxLevel, the max wins only for a tick above _maxLevel; any other tick is set to _minLevel. I should check how the rising branch and the other cases handle _minLevel. This change updates it only in case 1 and in the peak release path. A stale floor left over from an earlier drop could probably stop a later decay too early if another mode produces a positive rate, so that needs a look. The case 1 comment also needs to say the bar now stops at the reading.

A test should feed a high reading and then a lower one in falling mode. It should run enough ticks that the old code would have gone below the reading, then assert that the meter value equals the reading and stays there. A matching test for the peak should advance past the one-second hold and check that _peakMeterValue settles at the new value and does not fall further.